Opening a task for editing when its tag has been deleted should send the user back to the main page. Instead the Edit page fails during construction, because it tries to navigate before it is shown. The page should fall back to the main page cleanly, leaving the stored task unchanged.

The Edit constructor loads the tag list and then the task named by the "taskId" setting. On failure it calls NavigationService.Navigate back to MainPage.xaml. This applies in the else branch and in the catch. But NavigationService is not set while the page is still being built, so that call cannot work from the constructor. A task whose tag was deleted probably ends up on one of these paths, and the user never gets back to the main page.

I'd rather not move all the loading into OnNavigatedTo, which is a bigger restructuring. Instead I can defer just the navigation with Deployment.Current.Dispatcher.BeginInvoke. The queued call then runs after construction, once the page is shown and NavigationService exists. Both failure branches need the same treatment, and the summary comment should say why. A test should delete a tag and open an overdue task that used it. It should expect Edit.xaml followed by MainPage.xaml, and the task's stored Tag should be unchanged.